Every module form writes words into its slot of the ADwin Data_5 area. Each one currently handles that in its own way. The CAN form repeats the same pattern in three handlers: check that the connection is OK, write, and mark the connection as disturbed if the write throws. The CNT form has its own copy of that logic. This duplication is easy to get wrong in the next form. The wanted outcome is one shared behaviour across the module forms. While the connection is not OK, writes are skipped. A failing write marks the connection as disturbed, so the status bar and the tile show it. Any later writes in the same action are then skipped.

Today the CAN form has a private Schreiben(Stelle, Werte()) that calls Modul.Adwin.Datas(5).SetAsInteger at Modulsteckplatz * 128 + Stelle with no guard at all. Each caller adds its own guard. InitInterface, CloseInterface and the transmit handler all wrap their writes in a Try. Inside it they check that Verbindungszustand is OK. On ADwinSystemException they set Verbindungszustand to Gestoert through the property, so the status bar and the tile update. The CNT form has its own private Schreiben(Offset, Wert) that builds the guard and the catch in. The same concern is written twice in two different shapes, and any new form would probably copy one of them.

The natural home for this is the common base form, Basisformular, which already owns Verbindungszustand. I'll give it one protected Schreiben(Stelle, ParamArray Werte() As Integer). It returns at once if the state is not OK. Otherwise it does the SetAsInteger write, and on ADwinSystemException it sets the state to Gestoert. The ParamArray lets callers pass single words or several words without building arrays, so the CAN calls become Schreiben(..., k) or Schreiben(Parameter.CAN.Transmit, MessageObjectNumber, Dlc, Daten(0), Daten(1)). The CNT call Schreiben(e.Index, e.Kanalmatrix) keeps compiling against the base method. Its old signature took a single Integer, so Kanalmatrix is probably an Integer.

I considered keeping the Try blocks in CAN and only hoisting the raw write. That would leave the guard duplicated and easy to forget. Putting the state check and the catch inside the write itself makes every call site correct by default.

The subtle point is the sequence of writes. Previously one Try covered the whole group, so a throw on the first write skipped the rest. Now each write checks the state separately. After a failure the state is already Gestoert, so the following writes in the group return early. The net effect is the same: nothing more goes to the hardware after a failure. Konf.Zustand is still set to Initialisierung or InterfaceDeaktiviert after the writes whether or not they happened, as before. In CloseInterface the channel rows are still disabled regardless. I keep that as it is.

Dio32 has its own private Schreiben(Offset, Bits As Long), which packs a 32-bit word with channel 31 as the sign bit. It needs that conversion, so it stays. Its name now collides with the inherited protected method, and I'll mark it Shadows to make the hiding explicit. Inside Dio32, calls like Schreiben(33, io) with a Long still resolve to its own version. Its error handling and whether it checks the connection state before writing still need a look. I won't fold it in here. The CNT private method and the CAN private method both go away. Any other form that defines its own Schreiben should be checked the same way.

A test should pin down several things. With the state OK, a call writes Werte.Length words at Modulsteckplatz * 128 + Stelle, and the transmit case writes exactly four words. With any state other than OK, nothing is written. When the first write in a group throws ADwinSystemException, the state becomes Gestoert through the property, the remaining writes in that handler are not attempted, and no exception escapes to the caller.